When pages are removed from a document that otherwise stays open, such as pages without error cuts, the snips whose highlights sat on those pages keep their cell links and undo references. These snips should be cleaned up the same way as snips from fully removed documents, so that stale references do not survive a save and reopen.

The removal request handed to CysaFenCellLinkService today carries the removed and kept documents, the embedded sources, the paths in use elsewhere and the undo history. The service collects links only from removed documents, skipping any snip ID that a surviving document still holds. A snip whose page goes away while its document survives is therefore never picked up, because its ID still counts as surviving. RemoveDocuments on the viewer side also returns None right away when no whole document is removed, so removing only pages never reaches the service at all.

I'll give the request an optional collection of dropped snip IDs that defaults to empty, matching how every other collection there is handled. Existing callers stay valid and the service can iterate it without null checks. The service then also takes links from surviving documents whose snip ID is in that set, compared case-insensitively, and deduplicates them through the same seen set. RemoveDocuments accepts the dropped highlights and returns early only when both inputs are empty. A test should remove the pages without error cuts, then check for the message "1 page(s) removed. Removed 1 reference." and that the result survives save and reopen.